Large game room ids and score entry ids reach the server wrong. They are sent as floats, so any id above 2^24 (16,777,216) is rounded. For example, 16,777,217 arrives as 16,777,216. The server should get the exact id so requests hit the right room and score entry.

Right now the request that takes `gameRoomId` casts it to float before `AddField`, and `UpdateScore` does the same with `scoreEntryId`. That one sends it under the "gamerId" field. A float has 24 bits of mantissa, so integers past 16,777,216 can't all be represented. The existing comments even give the example of 16,777,217 collapsing to 16,777,216. These are ids, so a nearby value is not close enough: it points at another room or score entry. The `score` field already goes out as `score.ToString()`. Sending the ids as their full decimal text with `ToString()` matches that and drops the precision limit entirely.

I'll keep the "gamerId" field name as it is, since the server probably expects it. The `gameRoomId > 0` guard also stays. I still need to check that the server parses an integer string for these fields rather than a float format. A test should send an id such as 16,777,217, and one near `long` max, and assert that the exact decimal string is posted.